Pushing personnel fails for anyone who has no team or whose corp name is missing. The whole push errors out instead of sending them. Such people should still be uploaded: with no team they go without team details, and with no corp name their team name stays unprefixed.

Today the person-building path treats `Team` and `CorpName` as always present. The corp-name prefix check calls `item.Team.Name.StartsWith(item.CorpName, …)`. When `CorpName` is null, that call throws instead of simply skipping the prefix. Further down, `TeamId` and `TeamName` read `item.Team.Id` and `item.Team.Name` directly, so a null `Team` throws too. The contract upload's `projectPerson` probably reads the team the same way; I still need to check it.

I'll require `item.CorpName.HasVal()` in the prefix condition, so a missing corp name leaves the team name as it is. I'll make the team reads null-conditional, so a missing team produces null team fields. With `NullValueHandling.Ignore`, those fields then drop out of the JSON rather than being defaulted. A test should push one person with no team but with a contract, and another with no corp name, in one batch. It should assert that the push succeeds and that the team names come out as null and the plain "钢筋班". It should also assert that the single contract item's `projectPerson.teamId` is null.